The friend-table settlement screen and the in-game seat panels still format scores, coin amounts and the base stake through the old RALREVAN-prefixed unit-conversion helper. The rest of the project is moving to the SSWY-prefixed helpers, so these screens should use those too. They should show the same text they show today and stay consistent with the renamed classes, so nothing depends on the retired helper.

Today this settlement view fills each player's Red or Green label with RALREVANUnitConvert.GetFloatString of friendEndScore.score[i]. Negative scores go to Red. The positive branch gets a "+" prefix. baseCountLabel shows GetFloatString of FriendTable.GetCurDifen(). The task is a rename: every call site moves to SSWYUnitConvert.GetFloatString, and the branching, prefixes and which labels get activated all stay as they are. I am not adding a forwarding shim from the old name. If I kept both names, screens would keep drifting between them and the old class could never be dropped. Other call sites move in the same pass: the second settlement view, the seat panels that show difennum and each seat's uid money, and the head-animation component that becomes SSWYHeadAnimation.

RALREVANTextManager stays as it is for now. Only the unit-convert and head-animation names are in scope. Both overloads are called, one with a number and one with a string via GetCurDifen().ToString(). I still need to confirm that SSWYUnitConvert provides both and formats them the same way as before. If it doesn't, the output changes quietly. A test should check that the negative, positive and zero scores and the base-stake value produce the same label text as before the rename. In the other settlement view, zero still goes through ToString and not through the helper.